In the Tutorial3 setup, the local variable that holds the fixed turn order of the eight units is named `List`. That is the same name as the generic type it holds, which makes the method confusing to read and easy to misread. It should get a descriptive name that says what it contains. The tutorial's behaviour must stay exactly the same.

Right now the Tutorial3 setup builds a `List<GameManagerAction>` with eight entries. Each entry picks a character from `ListOfCharacters` by type and breed, using `First()`, which throws if no character matches. The list goes into a local named `List`. That local is then assigned to `GameManagerScript.CurrentGameManager.GMActionList` and passed to `QueueListScript.CurrentQueueListManager.GenerateQueueList`. It compiles, but a variable named after the type it holds reads badly, and a reader has to stop and work out whether `List` means the type or the value.

I'll rename the local to `GMActionList` so it matches the game manager field it feeds. That makes the assignment read as the obvious handoff. Something like `turnOrder` would also be clear, but matching the field name keeps the connection to `GMActionList` on the manager explicit. The name shares text with the property but doesn't conflict with it, because the property is always reached through `CurrentGameManager`. I need to update both uses, the assignment and the `GenerateQueueList` call, so the game manager and the queue display still get the same instance. Nothing else changes: the order, the `First()` lookups and the T301 text lookup stay as they are. No new test is really needed. The existing tutorial flow should still show the same queue order as before.